Clean up misleading names in the endless-mode score code. The two confetti particle systems are called `confetti` and `confetti1`, which hides which side each one is. The result panel's instance fields use an `s` prefix that reads like a static convention. Names should say what they are, with behaviour unchanged.

When the endless score first passes `GameArchives.EndlessHigScore` and `isplayEffect` is still false, the panel looks up two particle systems by name, "confettiLeft" and "confettiRight". It stores them in locals `confetti` and `confetti1` and plays both. The names say nothing about which is which, so I'll rename the locals `confettiLeft` and `confettiRight` to match the child objects they are looked up by. That is purely local. In `GameResultE`, the public instance fields `sUltimatelyScore` and `sUltimatelyPassLevel` carry an `s` prefix, while elsewhere `s` appears to mark static members like `sEndlessScore`. These are per-instance, so `mUltimatelyScore` and `mUltimatelyPassLevel` fit beside `mMapTemplate`.

Since those fields are public, every assignment has to follow. The creation callbacks in `GameContinue` and `MapEndless` both set them, and I should search the project for any other references. Unity serializes public fields by name. Any saved value on the GameResultE prefab would probably be lost, so that needs a look, though the callbacks overwrite them anyway. Nothing in the logic changes. A quick check is that a new high score still fires both confetti systems and the result panel still shows the passed score.